The online-translation code in the tool window does not build against the current language API. It asks a language for its tag and fallback tag with project arguments and member names that do not match. Both translation passes should compile again and still work out each target language's fallback within the node's project, so nodes are skipped correctly.

In both batch translation loops, `FromIetfTag` already reads `ToLanguage.IetfTag` with no argument. Right beside it, `FromLangFallbackIetfTag` calls `ToLanguage.FallbackIetfTag(MLProject)`. In the single-node routine, `ToIetfTag` calls `ToLanguage.IetfTag(MLProject)`. That usage is inconsistent, and these calls probably do not resolve against the language type any more. The tag itself does not depend on the project, so the single-node call should read the plain `IetfTag` property, matching the loops. The fallback does depend on the project, since the comment says texts saved for languages without a fallback make later fallback languages skip those nodes. So I keep passing `MLProject` and switch to the project-aware member, `FallbackIetfTagInProject`. The fallback lookup code in another part of the tool window moves to that same member, which keeps every caller on one API instead of adding a local helper.

Other parts of the tool window are being brought in line at the same time: typed loop variables, `clsProject` in place of `MLProject`, enum names. A rebuild is the first check. A test should then confirm that a node whose text is already stored for a language without a fallback gets skipped by the later fallback language, in both loops.